When an animation is both a child of another animation and one of that animation's follow-ups fired at its end, it never actually runs once the parent ends. Its end events, such as earning gold, silently never fire. Follow-ups like this should play normally and fire their events.

Today FireEndAnimations walks firingAnims and calls RegWithManager(true) and Play() on each follow-up first. Only after that does it detach the follow-up from this node, through RemoveChild and RemoveAnimChild. For a follow-up that is also in childAnims or GetChildren, registration happens while it still has this node as its parent. My guess is that registration or playback treats it as a non-root child, and the later detaching then leaves it unregistered or orphaned. It is never stepped, so its end events never fire. I still need to confirm exactly how RegWithManager and RemoveAnimChild interact.

The fix is to reverse the order. Detach first so the follow-up is a root again, then register and play it. A follow-up that was never a child skips both removal checks and behaves as before. The doc comment should say that detaching comes first. A test should build a root whose child anim is also an end-firing anim carrying an EarnGoldEvent. It should advance some frames and assert that the player's gold rose by exactly that amount, with no crash.